Applying the selected printer paper to a Crystal report depends on reading a non-public field named "kind" from System.Drawing.Printing.PaperSize by reflection. If that internal field is renamed or missing in some runtime, GetField returns null and printing fails with an exception. The same pattern is repeated across many report forms. Paper selection should keep passing the driver's own paper number through for driver-specific sizes, so they are not collapsed to Custom. It should do this without relying on private framework internals.

Right now, when a printer paper's PaperName equals the configured name (DefaultPaperSize here, AdvancedPrint_Data.PaperName or _PaperSize elsewhere), the code reflects into PaperSize for the private instance field "kind". It converts that value to int and casts it to Crystal's PaperSize enum. The comments give the reason: the public Kind property reports Custom for driver-specific sizes, and the field keeps the raw driver number. The cost is brittleness. If the field lookup fails, GetValue is called on null and throws, and the whole print path goes down.

PaperSize already exposes the untouched driver number as the public RawKind property. That is the value the reflection was recovering, so I can read RawKind directly and keep the existing cast to Crystal's PaperSize. Going back to Kind is the obvious alternative, but it defeats the point, because driver-specific sizes would become Custom. The behaviour stays the same in every other respect. The loop still breaks on the first name match. If no name matches, the report keeps its own paper size. The cast still assumes Crystal uses the same Windows paper codes.

This file has two copies of the lookup: the voucher constructor and the later one after ApplyPageMargins. I'll fix both and rewrite the comments so they stop describing the private field. The other report forms carry the same reflection call, so each needs the same edit, and I should search for any remaining GetField("kind"). A test should check that a driver-specific paper with a non-standard number sets PrintOptions.PaperSize to that same number. It should also check that an unmatched name leaves the report's paper size as it was.